When an event spans several hours on the microphone timeline, it shows up in only the first hour it touches, and each hour's data also carries areas from earlier hours. Every hour should hold exactly the events that overlap it, so spanning events appear in each hour.

Right now PopulateTimeline creates one `areas` list before looping over the query intervals and keeps reusing it. For each hour it picks the event intervals that strictly overlap that hour, and it skips any event already in `areas`. Because the list is shared, an event spanning several hours gets added only for the first hour. Later hours skip it, and the list keeps growing with every earlier hour's areas. So an hour's result is both missing spanning events and carrying stale ones. I'm moving the list inside the loop so each hour starts empty.

Within one hour, the `Any` check still stops duplicates if `eventIntervals` holds the same interval twice, so I'm keeping it. The strict overlap test stays as it is, so an event that only touches an hour boundary still isn't added to that hour. I also need to update the comment that said spanning intervals are added only once. Whatever consumes each hour's areas probably needs a look, in case it relied on the old single-add behaviour.

A test should take an event crossing two hours and check that it appears in both. It should also check that one hour's areas don't include events belonging only to an earlier hour, and that an event ending exactly on an hour's start is left out of that hour.